Two access actions misbehave. Stop-all-animations without children fails on an object that has no Animation, and only ever reaches one Animation when there are several. Add-rigidbody, when fired a second time, does not apply its current mass and other settings to the body already on the object. Both should just work when triggered repeatedly or on bare objects.

In AccessActionStopAllAnimations, the non-children branch wraps handler.GetComponent<Animation>() in a one-element array. On a handler with no Animation, that slot is null and DoAction probably throws when it tries to stop it. It also skips any extra Animations on the object. Using GetComponents<Animation>() fixes both: the array is empty when there are none and holds all of them otherwise. In AccessAction_AddRigidBody, DoAction calls AddComponent every time. A second AddComponent for a Rigidbody gives no body, so new settings never land. The doc comment even says later edits don't reach the body. I'll look up the existing Rigidbody first, add one only if it is missing, and then copy the fields on every call. The comment needs updating to match.

In the tests I want to pin down three things. First, a bare handler with inChildrens false runs DoAction without throwing. Second, after changing mass and firing the event again there is still exactly one Rigidbody. Third, that body now carries the new mass.